The level scene builds checkpoints in two places: one near the start at x = 10 and one inside the knight arena at x = 289. Each builds the object the same way, with the same art, an id, an Animator, and a Checkpoint component whose pickup distance is 1.5. Because the setup is written out twice, any change to how checkpoints work, such as the pickup distance or an extra component, has to be made in both places and can drift. I want every checkpoint to be built the same way from one place, so a new checkpoint is a one-line addition and the scene itself does not change.

Right now the scene setup creates the first checkpoint next to the lamp by calling Art on Util.Obj("Checkpoint", null, 10, 1), giving it an Id, then adding an Animator and a Checkpoint with distanceToGiveCheckpoint at 1.5f. In the knight arena it repeats those four steps exactly for "ArenaCheckpoint" at x 289, y 1. Only the name and x differ: both have no parent, y is 1, and the distance is the same. That copy is the whole problem. It is not a bug yet, but it will become one when someone tunes one checkpoint and forgets the other.

I'll add a small static helper next to Art and the other builders, taking a name and an x and doing those four steps. The y stays fixed at 1 and the parent at null, because that is all the current call sites need. I'm leaving out extra parameters for y, parent, or distance so the helper doesn't grow options nothing uses. Unlike the neighbouring builders, it returns nothing, since neither call site uses the object after building it. If a later checkpoint needs a reference, it is easy to make it return the GameObject then. The helper is named Checkpoint, the same as the component type, which C# allows. Inside it, Util.Add<Checkpoint> still resolves to the component type because it is used as a type argument, but I'll confirm that it compiles cleanly.

The arena comment says the checkpoint sits inside the left wall, so it is passed before the walls rise. It stays directly above the new call. The position 289 must not change, because the wall is at 285 and respawning in the arena depends on that. A check should confirm that the built scene still holds both checkpoints with the same names, positions, ids and pickup distance. In particular, Id should still give each one a distinct id, so saved checkpoint progress still resolves.